Two behaviours of the sediment chunk have no test coverage. Glow should cool faster than fracture even when live sculptors rewrite the whole data texture. A null entry among the reality-melting objects should be skipped by the refresh, as the update already skips it. Regressions in either would currently go unnoticed.

The existing melting test checks that a texel reaches 0xffff and that fillDataTextureState reports Propagating. It never turns on chunk.liveSculptors, so the path where the whole texture is rewritten every frame is untested. Whether that rewrite keeps the different decay rates for the y channel (glow) and the z channel (fracture) is what I want to pin down. Before UndoMelting, I set liveSculptors to true, run three frames, and assert that UShort1 is below UShort2 at texel (1, 6, 1). A strict less-than says glow has cooled faster without fixing exact values, which probably depend on timing constants.

For the second check, the visuals test already has a reality object to work with. I reassign realityMeltingObjects to an array with a null first entry, call RefreshRealityMelting, and advance one frame. There is no assertion. The test passes as long as neither the refresh nor the following update throws on the empty slot, which matches how the update is meant to pass over it. Only the test file needs to change.